Starting a stage from the galaxy map leaves the map, mission list, map background and nav arrows active on top of the stage. After returning to the title and reopening the map, pressing Escape no longer returns to the title. Stage restarts also keep earlier kill and loot counts. All three should be fixed.

When a stage is entered, the method that plays the main BGM and calls Game.Manager.LoadScene(1) leaves Map, MissionList, MapBG, nav1 and nav2 active. They persist into the stage and can catch Escape presses meant for the pause menu. I'll deactivate those objects right after the scene load is requested. Doing it there, and not in the stage setup, keeps map cleanup in the class that owns the map. The coroutine that closes the map sets uicontrol.uiState to title using a cached UIController3. After a stage and a return to the title, that controller probably belongs to a scene that has since been unloaded, so the state change goes nowhere. Looking up UIController3 again after the 0.1-second wait means the current title's controller is the one updated.

tempKilled and titaniumLoot are private, so Stage can't reset them when a run begins, a restart included. I'll make them public but keep them hidden in the inspector. A test should start a stage from the map and assert the map objects are inactive. It should check that Escape pauses the stage. Then it should return to the title, reopen the map, and confirm Escape brings back the title state and a second Escape shows the exit panel.